The dossier backup dialog does not make a backup yet, so no "last backup" date is ever recorded and the backup reminder cannot tell when the user last saved. After a successful backup, today's date should be stored as the last backup. The reminder's own on/off setting and interval must stay as the user chose them.

The registry service already reads the backup reminder value, and GetBackupReminderParts probably splits it into three comma-separated parts: the setting, the interval in days, and the date. It gives null when nothing is stored. What is missing is a way to update only the date. The backup dialog's DoBackup is about to call that after DoFinish with DateTime.Today, and only when every aktion has been written. I could write a fresh value from scratch, but that would reset whatever reminder choice the user made in the Options. So I read the existing parts, replace only index 2, and join them back with commas. When no value exists yet, I start from "0", "0" and an empty date, which means off with 0 days, and then set the date.

The date has to be written with c_sBackupReminderDateFormat and the invariant culture, so the reader parses it the same way on any locale. One edge case still needs a look. If GetBackupReminderParts can return an array with fewer than three parts for a malformed value, writing to index 2 would throw. A test should check two things. First, an existing "setting,interval,date" value keeps its first two parts and gets today's date. Second, when nothing is stored, the result is "0,0,<today>".